The download and update workers misbehave when things go wrong. A failed base file list download repeats the whole first phase but never seems to run out of retries. One file that keeps failing uses up the retries of every file after it. Errors other than web errors inside the worker threads are swallowed and count as success. A local file whose checksum fails is deleted but, unless its name matches a few prefixes, is never fetched again. The ".c*" exclusion matches nothing. Each failure should be reported correctly, and every file should get a fair number of attempts.

Each worker compares the server list against files it finds on disk, downloads what differs, checks the MD5s and loops back to go_down1 on a mismatch. All of the retry loops share try_count, which is only reset where it is set to 0 explicitly. The base list fetch at the end of phase one shares it too. After the list is in hand, try_count is set back to 0. That has two effects. In the per-file loops, once three retries are spent anywhere, each later file that fails is marked failed on its first attempt. The base list fetch is worse. A failure there returns to the top of phase one, and by the time control reaches the base list again, try_count has been reset after the list read. As far as I can tell it can never reach the limit, so a server without a base list keeps the worker cycling.

I'll fix the base list with its own counter, list_try_count, declared outside the outer while loop so that it survives the phase-one repeats. For the files, I'll reset try_count to 0 at the start of each file in both phases. Giving each file its own local counter would also work, but the reset keeps the existing shape of the loops. With the check try_count < 3, each file now gets four attempts before it counts as failed.

The worker threads have an empty catch (Exception) block. Any exception that isn't handled by a more specific catch leaves dl_error as it was, and dl_error has just been cleared, so the attempt reads as a success. Setting dl_error = true in each of these blocks makes any exception count as a failed attempt, which feeds the retry logic above. The comment about DownloadData now needs to say that the catch branches set the flag.

The exclusion test source.EndsWith(".c*") compares the string literally. Windows file names cannot contain "*", so the test never matches anything. The comments and the ".log"/".cfg" tests elsewhere suggest the intent was to skip extensions starting with ".c". Path.GetExtension(source).StartsWith(".c") does that. A file with no extension gives an empty string and is kept. The test stays case-sensitive, so ".CFG" is not skipped, and I'll describe it that way. The same change belongs in every subfolder scan, including KVMControl and KVMServer in the suite worker and the similar scan in the updater.

The re-queue problem comes from source_list. After a checksum mismatch the local file is deleted and control goes back to go_down1. Its entry is still in source_list, so the file is treated as present and only re-queued if it matches an accepted prefix. In the config worker, for example, that means KVMConfig_, kld., notes., ocu. and sr. under Common, plus everything under KVMConfig or Tools. Anything else is skipped, so a file like Common\KVMControl_*.dll is probably left missing, or deleted over and over. I'll add a File.Exists check to that condition so that a missing local copy is queued whatever its prefix. I'll also update the comment there about what still counts toward files_done.

The tests should cover a server that has list_config.plist but no base list, and check that the download ends with "-> Failed to download file list!" and "-- Download error! --" rather than hanging. A stale Common\KVMControl_ file in the download folder should end up with the server's content. On the update side, one file removed from the server should give "-> OK: 1 Failed: 1", a failed update, no installed changes and an empty temp folder. That last test relies on the per-file budget and on the catch-all now setting dl_error.